The console player can only fetch the remote switch files from the one built-in address, so they cannot be served from a local or test server. It should be settable through the GAME_CONFIG_URL environment variable, with the old address kept when the variable is unset. Levels now start their background music, so the player's scenes need a music clip to play. Ending the session should quit the app properly, so its plugins and store are freed.

Right now Main picks the data folder, registers the Menu, Game and FreeSelect scenes, loads Menu, and then runs commands read line by line, printing "! " plus the message when one throws, until the input ends and it returns 0. GarbageCtrl builds the switch-file URL from a fixed prefix. I am turning that prefix into a public static `confUrl`, so the player only needs to overwrite it. Reading it from an environment variable matches how the data folder is set just above. An empty or missing variable keeps the default, which matches the `IsNullOrEmpty` check already used for the data path. Since `confUrl` is used as a folder prefix, the value probably needs a trailing slash.

GameMain now calls `SoundCtrl.instance.PlayBGM()` when a round starts. With no clip it probably fails, so I give the blank SoundCtrl prefab a single blank AudioClip. The test setup does the same and points `confUrl` at a closed local port, so the player and the tests see the same scenes. When the input ends I call `Engine.Quit()` before returning, so the app's quit handling runs. Tests should pin down that a switch file served at the set address turns its flag on, that music plays once a level starts, and that quitting clears the ads, IAP, analysis, share and system-utils plugins and ends with "IAP_Free ".